The strategy-paper test that edits the "Vorräte" row writes the cell values straight into the grid. That skips the path a real user takes when choosing a proof type (Nachweis) from the dropdown. The test should drive that change the way the UI does, so it covers what the form actually does on an edit.

Right now the test finds the "Vorräte" row and remembers its STD_S0 value in wieder. It focuses the row, then calls SetRowCellValue twice: STD_S0 goes to False and STD_Nachweis to 1, by field name. After that it clicks the first, second and close bar buttons. Setting STD_S0 directly is probably not what a user does. The form most likely reacts to the Nachweis lookup's EditValueChanging event, and a bare SetRowCellValue never raises it. So any logic the form runs when Nachweis changes (perhaps adjusting STD_S0) goes untested.

I'll focus the colSTD_Nachweis column and raise EditValueChanging on RepositoryItemLookUpEdit3 against GridControl1, with ChangingEventArgs from -1 to 1. Then I'll set the cell through the column object, not the name string. I am dropping the direct STD_S0 write and leaving it to the form's handler. Before that, I still need to confirm the handler really updates STD_S0 and that the later assertions using wieder still hold. A firmer test would assert STD_S0 after the handler has run.